In the startup items view, a value name that exists under both HKLM and HKCU shows as a single row, and one entry overwrites the other. Each hive's entry should get its own row, so users can see and manage per-machine and per-user startup entries separately.

The lookup that finds an existing row for an incoming startup entry compares a string made from DisplayKey and RegistryHive. Both sides of that comparison take the hive from the row p, not from info. So the hive part always matches itself, and the match effectively uses only the display name. When the same value name appears in HKLM and in HKCU, the second entry finds the first row and gets merged into it instead of getting its own row. The fix is to take the hive on the right-hand side from info.RegistryHive and to rewrite the comment to say rows are keyed on name plus hive.

I keep the string.Format comparison style rather than rewriting it as two separate equality checks. That keeps the change minimal. I should check whether anything downstream, such as actions or deletions of inactive rows, assumes one row per name. A test should feed the same name under both hives and expect two rows. It should also expect a repeated refresh to still update the existing rows and not duplicate them.